The replace-card screen builds its success and confirmation fragments using the generic image/title/description wording. Callers want to name those arguments imageResourceId and subtitle instead. Both screens must still show the same image, title, text and confirm button as today.

Right now the replace-card method returns either a success fragment or a confirmation fragment. It calls ActionFragment with imageResource, title and description, and the confirmation one also passes mainButtonText. ActionFragment is getting extra constructor forms with lower overload priority, and each one forwards to the main constructor. One of them takes imageResourceId, title, subtitle and an optional mainButtonText, and forwards with secondaryButtonText set to null. So here I only rename the arguments: imageResource becomes imageResourceId and description becomes subtitle. The title and the button text stay as they are. Because these names exist only on that form, the call cannot bind to the main constructor.

The success call passes no button text, so mainButtonText defaults to null there. The confirmation call passes Strings.Confirm. I still need to check that the old call also left the secondary button null, so that the confirmation screen does not gain or lose a button. A test should check, for both states, that the image, title and subtitle come through, and that the main and secondary button texts match what the screen showed before.